The email bundle wrapper class repeats one wasteful pattern in every method that returns a native success flag. AddEmail, EmailAt, FindEmail, LoadTaskResult, LoadXml, LoadXmlString, RemoveEmail, RemoveEmailByIndex and SaveXml each store the converted result in a local `retVal`, then return that local on the next line. This adds noise to code that should be a thin pass-through to the native library, and it makes the class look different from sibling wrappers being tidied the same way. The wrappers should return the native result directly. Public signatures and behaviour must stay exactly as they are.

Each of these wrapper methods does the same thing. Where there is a Chilkat object argument, it maps that argument to a native handle, using IntPtr.Zero when the argument is null. It then calls the matching CkEmailBundleU_*W function, converts the int result with `!= 0`, puts that bool in `retVal`, and returns it. The local is never read anywhere else and never changed, so it holds the value only to hand it straight back.

Nothing is broken here. The need is readability and consistency. The JWT, JWS, ZipCrc and Stream wrappers are getting the same cleanup, and leaving the email bundle in the old style would make the generated-looking surface uneven. I will collapse each pair of lines into a single `return CkEmailBundleU_...W(...) != 0;` and keep the argument mapping exactly as written.

Another option would be to change how the int is turned into a bool, for example to a `0 != ...` form like the JWT and JWS files use. It is the same thing in meaning, so I will keep the existing `!= 0` spelling for this file. That way the only difference is the removed local. The comment saying any nonzero value counts as true still describes the code accurately. The null-to-IntPtr.Zero comments also stay, because the null handling does not move.

On edge cases: the evaluation order does not change. The handle conversion happens first, then the native call, then the comparison, so a null email, json or task still reaches the native side as IntPtr.Zero and the native side still decides the result. Negative or other nonzero native returns still map to true. Methods that return objects or strings, such as GetEmail and FindByHeader, have their own logic, so I leave them alone. Clear and SortByDate fall outside this pattern too, as far as I can tell, but it is worth a quick check that no other bool method in the class still uses `retVal`.

Nothing else in the project should need to change, since signatures and the P/Invoke declarations stay the same. A test should pin down that a successful load or add returns true, and that out-of-range EmailAt or RemoveEmailByIndex returns false. It should also cover what passing null to AddEmail and RemoveEmail returns, whatever the native side decides. Those results should match what the methods returned before.